The live-view zoom property cannot yet be created for a given camera model with its list fields set up. It should be constructible for a model as a writable property that offers exactly two choices, fit-to-screen and 5x, so zoom controls show real options.

Right now the zoom property declares `_values` and `_cache`, but nothing shown fills them. `Download` only reads the raw value through `DownloadPropertyValueFromCamera`. Any code that lists or caches choices probably meets null lists unless something else sets them. The sibling properties (Tv, Av, ISO, DriveMode, EvfAFMode, EvfWhiteBalance, SaveTo, WhiteBalance) are getting the same model-taking constructor that passes `Prop` and `false` for read-only to the base. I follow that pattern so every property is built the same way.

Unlike those siblings, which start with empty lists, I seed `_values` here with the two labelled pairs. I use the `(uint)` casts on `EDSDK.EvfZoom_Fit` and `EvfZoom_x5` with the `SystemText` labels. `_cache` starts as a separate empty list rather than aliasing `_values`, so the existing cache logic still decides when it is filled. I still need to check that the `EvfZoom` constants and the two `SystemText` entries exist under those names.

A test should build the property for a model and check three things:
- It is not read-only.
- The offered pairs are Fit then 5x, in that order.
- The cache starts empty.